Resetting this glass object leaves it with the wrong shape: its height and width come back swapped compared with how it started. Also, when setup chooses between the free and constrained position-limit modes, the object's 3D or 2D mode is not recorded, so code that checks that mode sees the wrong state. Reset should restore the original size, and setup should record the mode.

The reset path copies dLength0, dHeight0 and dWidth0 back into labObj and then builds localScale as (dLength, dHeight, dWidth). The comment beside it says Awake recorded dWidth0 from scale.y and dHeight0 from scale.z. So the y and z values are written back in the wrong order, and every reset swaps the object's y and z extents. I could change how Awake records the values instead, but other code probably reads dWidth and dHeight with the current meaning. The smaller fix is to build the scale as (length, width, height), to match Awake, and to correct the comment with it. floatDates[0] going to ZheSheLv_S.N stays as it is.

In setup, one branch sets all three limit types to 0 and the other sets them to 2, but neither branch records the mode. I set Is3D in the 0 branch and Is2D in the 2 branch. I should check whether anything expects the opposite flag to be cleared. A test should reset an object with unequal height and width and check that localScale is the same as before it was changed. It should also check that each setup branch sets the right flag.